When a stats window is working with normalized stroke data, its strokes statistics grid still shows the raw strokes. The series grid and summary grid reflect the normalized context, but the per-stroke rows do not. So the numbers a user sees for individual strokes disagree with the data type they chose. This happens on first load, on reloading the series and strokes lists, and when the history view closes. The strokes grid should show normalized strokes whenever the context's stroke data type is normalized, and raw strokes otherwise.

In this window, strokesStatsGrid1.StrokesList is always set to strokeManager.StrokesList. That happens in three places: the initial setup that also wires SeriesFields, DataFields and Pages; the branch that only refreshes the lists; and the history-closed path, which resets the lists before seriesStatsGrid1 and seriesAvgMaxMinGrid1 recompute. None of these looks at context.StrokeDataType. When a user is in normalized mode, the stroke grid therefore reads the wrong collection. strokeManager exposes a NormalizedStrokesList, and that is the list the grid should be bound to in that mode.

The smallest fix is to pick the list at each of the three assignment sites, based on whether context.StrokeDataType equals StrokeDataType.Normalized. A shared helper would remove the repetition. However, several sibling windows do the same thing inline, and they differ in which enum member counts as normalized (NORMALIZED, OptimizedTrajectory, NormalizedByAverage). Keeping the check inline keeps each window's condition easy to see and stops one window's meaning from leaking into another. Every assignment site has to change. If one path is missed, the grid would quietly fall back to raw data after, say, closing history.

Edge cases: changing the data type while the window is open only takes effect on the next pass through one of these paths, so that path should probably be checked. NormalizedStrokesList is probably populated whenever the type is Normalized, but that is worth confirming. A test should set the context to Normalized and check that the grid's StrokesList is NormalizedStrokesList after setup, after the refresh branch, and after OnHistoryClosed. It should also confirm that every other type still binds StrokesList.